The Pix confirm-bet popup borrows the game-result hardware control context. It also reacts to a generic button event type. Its input therefore cannot be told apart from the game-result screen. The control context and event names across the project are being brought in line with a renamed set. This popup should have its own context and should confirm on a button press. That keeps input routing unambiguous and keeps the popup building against the updated enums.

Right now PixConfirmBetPopup enters ControlContext.GAME_RESULT when it is shown and exits that same context in Disable. The existing comment even says GAME_RESULT routes the buttons here. That means the popup shares a context identity with whatever actually owns the game-result screen, so an exit from one can tear down the other's routing. The hardware callback also checks ControlEventType.BUTTON. The rest of the codebase is moving to more specific names: BUTTON_DOWN for presses, KEY_ON for held keys, and new context names such as GROWING_WIN, GAME_IDLE, GAME_INFO and DOWNLOADING. BUTTON probably no longer exists in that form.

I'll switch both the enter and the exit to ControlContext.PIX_CONFIRM_BET so they stay paired. I'll also compare against BUTTON_DOWN, which matches how the growing-win skip handler treats presses. I'm choosing BUTTON_DOWN over KEY_ON because a confirm should fire once on the press, not while a key is held. The comment that still names GAME_RESULT will need updating. It's worth checking that the hardware control layer registers PIX_CONFIRM_BET. A test should show that CASH_IN, COLLECT and GAMBLE presses invoke confirmButton exactly once, that other actions are ignored, and that Disable leaves no PIX_CONFIRM_BET context behind.